The license information dialog in the admin console is out of step with the shared exception-handling and license definitions. It uses post-exception actions and license type names that the other console screens no longer use. One result is that a failure while computing Mobile Gateway or Central Server license details ends the whole console. That failure should only close the dialog. The dialog should also show days left for the license types that actually carry an expiry.

Today both catch blocks, the one for Mobile Gateway and the one for Central Server, log the error and call AppExceptionHandler.ShowThreadExceptionDialog with ExceptionHandler.PostExceptionAction.Exit, then Close() and return. The rest of the console is being moved to PostExceptionAction.Continue. The other call sites pass a mix of values (ShowMessageAndExitProgram, ReAssignLicense, DisplayErrorThenExit, None, ExitApplication), which suggests those names probably do not match the enum any more. I will use Continue here too. The dialog already closes itself, so Continue fits: the user sees the error, the dialog goes away, and the console stays usable. I don't want to invent a new action just for this dialog. Close() and return stay as they are.

The branch that picks days-left over the maintenance end date checks Evaluation, Trial and Demonstration. Those names probably don't match what LicenseType defines now. The sibling user-license enum was renamed in the same way (SupportEngineer, Remote and Unknown became DRS, MRC and None). So I will check Evaluation, EvalExtension and Beta instead. Every other type still shows the maintenance end date. I still need to look at whether anything else in this file uses the old names. A test should force an exception in each compute path and assert that the console is not terminated. It should also check which license types show ExpirationDaysLeft.